When a Freemans sale is crawled for results, problems found while parsing the underlying sale are lost. For example, a lot-count mismatch is dropped and the results parse still reports Success. The lot limit set on the results crawl is also ignored when the sale is read. Results crawls should surface the sale's errors, stop on a fatal one, and respect the lot limit.

Today the results event creates a FreemansEvent, calls InternalInit on it, and walks its Lots. It never looks at the inner event's statuses, and the existing comment admits that Success is set afterwards regardless. So a catalog that promises 3 lots but yields 1 produces a results event that looks fine. MaxLotsCount on the outer event also never reaches the inner one, so any limit is lost. I'll copy MaxLotsCount onto the inner event before InternalInit. Then I'll re-raise each of its Errors through SetStatus, keeping the level and details, and return early if the inner Status is Error. Returning early keeps a broken lot list from being turned into results.

The test runs a Results crawl against cached pages where the count heading says 3 but only one lot container exists. It expects Error status and the exact "Expecting number of Lots to be 3 But found 1. Aborting." message. It then builds a results event through CalleNixFactory with MaxLotsCount set to 1 and checks that only Lot12 comes back.